Two serial port problems need fixing. The port monitor never returns when a wait fails, for example on a closed port, so its thread hangs. The native DCB structure is laid out wrongly for the native calls. Tests should pin down both fixes.

Today monitorSerialPort only checks aParent.m_stop after a receive event. When the wait call fails, there is no branch that leaves the loop. On a port that is not open, it probably spins forever. I will break out of the loop when the wait fails. To test this, I start a monitor on a fresh SerialPort that was never opened, with m_stop false. I run it on a background thread so a hang cannot keep the test process alive, and I assert that Join within 5000 ms succeeds.

The DCB struct declares fBinary through fDummy2 as separate ints. In the native DCB these are bit fields that share one 32-bit word, so the marshalled size is far too large. Folding them into a single Flags int gives 28 bytes. DCB is a nested non-public type, so the test reaches it through reflection and checks Marshal.SizeOf equals 28.